Three test classes that drive simulated NMEA devices over socat pseudo-terminal pairs each carry their own copy of the same plumbing. Each has its own socat launch with a wait for the two links, its own code to write built sentences into the device's end, and its own polling wait helper. The copies have already drifted. One gives a failure message when socat makes no pair and the others don't, and their wait loops are written differently. The device tests should share one definition of this plumbing, so a fix or improvement lands in every test at once.

In this file, Ppn_FeedsTheDevicesSetUpForIt starts socat with a pty,raw,echo=0 pair linked at link+"0" and link+"1". It asserts that both links appear, then opens link+"0" for writing and pushes an HEHDT and a GPRMC sentence, each built with NMEASentence.Build and ended with "\r\n". A private WaitFor polls every 50 ms for up to 5 seconds. The other device test classes hold near-identical copies. One has a Device(params string[]) writer and a WaitFor with a seconds parameter. Another has a single-body Send and a Stopwatch-based WaitFor. The duplication is the whole problem.

I'll move these into one internal static helper class in the test project with three members. Start launches socat, asserts the pair exists with the message "socat made no pty pair" and returns the process. Send takes the link and params bodies and writes each through one stream. WaitFor keeps an optional seconds argument that defaults to 5. I'm not going to make a base class for the tests to inherit from. The three classes hold different state (mSocat and mLink, a list of devices, a local link), and a shared base would tie them together for no gain. A using static import lets existing WaitFor and Send calls compile without changes, and only the setup and writing lines need editing. The params form covers this file's two-sentence write in one call with the same bytes as before, and it also covers the single-body callers.

Each test file then drops its private WaitFor and Send. Usings that become unused can go, the NMEA one in the instrument file for example. The cleanup here, killing socat and deleting link+"0" and link+"1", stays where it is. The existing tests are the check. They should behave as they do now, except that this test now reports the socat failure message too.